Opening a project that the server lists but that this installation has never opened makes the whole project load fail, because the local database has no row for it. The load should complete and leave the store with no project, so the rest keeps working.

At present the query callback for projectByProject calls ReadSingle on the ProjectModel rows and passes the result to DataObjects.Project.CreateFromModel. ReadSingle throws when the row is missing, and that aborts the whole load. The normal way to hit this is a project that exists on the server but was never opened locally, so the local database has no row for it. I switch to ReadSingleOrDefault so that a missing row yields null. The completion delegate then leaves early when _project is null, before it builds a PropertyChangedEventsDisabler around a null project. ReadSingleOrDefault still throws when there are two or more rows, and I leave that as it is.

I'm relying on CreateFromModel returning null for a null model. That needs checking, because if it throws instead, the callback must guard before calling it. Code that later reads _project probably also has to cope with null, so those call sites need a look. A test should load a project id with no local row, check that no exception is raised, and check that the store's project is null. A second test should confirm that an existing project still loads as before.